The daily report method GetToDayReport names its start-date parameter "stradate", which is a misspelling. The same kind of typo shows up across the BLL.Interface layer. The parameter should read clearly as a start date so the report code is easier to read and keep up.

In GetToDayReport, the signature takes EditionName, DBName, stradate and enddate. It passes stradate straight through to basePhoneInterface.GetToDayReport, along with DBName and enddate. The name is a misspelling of "start date". That makes the parameter easy to misread, and it is hard to find when searching for date-range parameters. This is one spot in a wider naming cleanup in BLL.Interface that also fixes names such as StratDate, intferface and GetDstance. So I rename it to startDate here to match the direction of the rest of that work.

The rename is local to the method. I change the parameter and its one use in the call to the phone interface. Behavior stays identical, and callers that pass arguments by position need nothing. A caller that passes the argument by name would break, so I still need to look for named-argument uses. The doc comment lists only EditionName and DBName, so there is no param tag to update for the date. Existing report tests should keep passing with no change.